When sending an outstanding email fails, the line moves to Rejected, but its email log header keeps its old status. A header should reflect a failed send too, so that someone checking the header can see the email failed. Without that, they have to inspect each line.

Today, when CreateEmail comes back false inside the send loop of clsEmailLog, the code calls clsEmailLogLines.UpdateEmailLogLine_StatusAndGroupStatus to set the line to Rejected. It returns whatever that call returns. Nothing touches EmailLogHeader, so the header's StatusID stays where it was. Its description in Param probably never becomes "Fail". I want the failure path to also refresh the header status by line ID, using clsEmailLogHeader.UpdateEmailLogHeaderStatus_ByLineID. I'll chain that call with AndAlso, so the method's result covers both updates. Because of the short-circuit, the header isn't touched if the line update itself fails. The comment above the block needs to change to say that the header is refreshed too.

For the test, the existing MessagingJobTests case already confirms the line becomes Rejected and that no EmailLogLineAddress rows exist. I'll add an assertion that the Param description for the header's StatusID is "Fail". Whether the header helper derives "Fail" from a single rejected line still needs a look. The second CreateOutstandingEmail call should still return False, since the rejected line is no longer Outstanding.